The path validation in the data layer stores the result of `Path.GetPathRoot` in a variable called `filename`. That name misleads anyone reading it, because the value is the path's root and not a file name. Rename it to describe what it holds. Behaviour must not change.

In the validation block, after the empty-path check, the code calls `Path.GetPathRoot(path)` and puts the result in a local called `filename`. It then tests that value with `IndexOfAny(Path.GetInvalidPathChars())` and throws `SystemDataException` with the "FilePathInvalid" resource if anything matches. The name suggests the check looks at the file-name part of the path, but only the root is examined. A reader could easily assume file-name characters are being validated. I'll rename the local to `pathRoot` and keep the logic exactly as it is.

Widening the check to the whole path, or switching to `GetInvalidFileNameChars`, would change which inputs are rejected. That is a separate decision, so I'm not doing it here. The variable is local to the try block, so the rename touches nothing outside it. Existing tests on this validation should pass unchanged. No new test is needed beyond confirming that the same invalid and empty inputs still raise the same exceptions.